The package list filter code in the OMSI recovery plug-in is hard to read. A local variable is misspelled ("productClode"), the variant-name column's locals are named as if they held the product name, and the visibility check compares booleans against false. Please clean this up so the filter reads clearly and is easy to maintain, with the filtering behaviour left exactly as it is.

For each row, the filter loop reads the ProductCode, VariantName and Version cell values with ToString. It then does a case-insensitive IndexOf against the text of each column's FilterControl, and shows the row only when all three match. The logic is sound but the names are not. The code filter local is spelled productClodeFlt. The variant column's locals are productName and productNameFlt, even though they read VariantName, which invites confusion with a real product-name column. The condition also mixes a bare codeMatches with nameMatches != false and versionMatches != false. That is equivalent but inconsistent, and it suggests that something nullable is involved when these are plain bools.

I'm going to rename the locals to productCodeFlt, variantName and variantNameFlt, and write the condition as a straight conjunction of the three booleans. I'm not restructuring anything else. The comments already describe the null-value assumption and the hidden-row behaviour, and changing those is outside a cleanup. Since all of this is local, nothing outside the method needs updating. If a test is added, it should pin down that behaviour is unchanged. Empty filters show every row, matching ignores case, and a code filter of "05" keeps "RM-1059" but hides "RM-1120". A row must match all three filters to stay visible.